Model settings that hold a child model, such as the envelope signal generator model on envelope playback hardware, are built by hand. Because of this, nested models do not save and recall reliably in every model that has them. Every model-valued setting should take part in save/recall the same way, and the stale using directives should go.

EnvelopePlaybackModel builds its EnvelopeSignalGeneratorModelSetting by calling new Setting<EnvelopeSignalGeneratorModel> directly with a lambda, and it seeds the setting through Init. The calibration setting on PlaybackModel does the same. The shared base now has a factory, CreateModelSetting, and the new framework tests use it for both a child model and a ModelCollection. To keep every model-valued setting built one way, I'm switching this setting to that factory. I pass an explicitly typed (EnvelopePlaybackModel model) lambda so the owner type is clear to the compiler. The Init call with a fresh EnvelopeSignalGeneratorModel stays as it is.

The FileIO, Instruments.Generator, Instruments.Source and Mathematics usings probably no longer resolve to anything the file needs, so I drop them. I keep Hardware.Playback. Other hardware models are getting the same treatment. A save/recall round trip with a changed child value should pin down that the nested model is restored.